In the paint shop's pattern menu, the pattern brush should be live only while a pattern is selected. It should stop painting once the pattern is cleared. Its size and opacity should match the radius and opacity sliders from the moment the menu opens, not only after a slider is moved.

Today PatternPaintworks only swaps the brush's texture. Choosing a pattern saves the choice to PlayerPrefs and turns on that button's outline. Resetting sets ThisBrushScript.Texture to null and CurrPatternIndex to -1. Neither path turns ThisBrush on or off. The setup routine that may call SetPatternBrush(0) also never copies RadiusSlider.value or OpacitySlider.value into the brush. Slider changes probably reach the brush only through change listeners, so the starting values never do. I will activate ThisBrush in the branch where a pattern is applied and deactivate it in the reset path. At the end of setup I will copy both slider values into ThisBrushScript. This follows the other paint menus, where the brush object stays off until a brush is chosen and is reset afterwards.

The brush object probably starts inactive when the scene is built, so the SetPatternBrush(0) call during setup has to reach the activating branch. I still need to check what the else branch does.

A test should check three things. With no pattern chosen, ThisBrush is inactive. After picking a pattern, it is active and its Radius and Opacity equal the slider values. After a reset, it is inactive again with CurrPatternIndex at -1.